The VPN results analysis in the connection checker is hard to read. The intermediate ID collections are called list1 through list6, so a reader has to trace each LINQ query to learn which one holds "connected", "failed", "UDP connected" and so on. There is also a redundant `slot` alias for the results object that is used in the progress reports. I want this section renamed and tidied so that each collection says what it holds. Logging, the computed VpnResults values and the reported messages and thresholds must stay exactly the same.

The analysis step after the VPN servers are tested builds six LINQ sequences. The first is the distinct server IDs with any successful OpenVPN instance. The second is the requested IDs minus those. The third and fourth are the same pair restricted to UDP, and the fifth and sixth are the pair restricted to TCP. Each is logged, the failed ones only when non-empty. The successful ones then feed a VpnResults object: ConnectedServers, UdpConnections, TcpConnections, ConnectedServersInRegion via Intersect, and the account fields. That object is assigned to a local `slot`, stored into Results.Vpn, and `slot` is then read for every progress message and for the "more than a quarter" threshold check.

The trouble is only naming. list1 to list6 carry no meaning. It is easy to mix up, say, list3 and list5 when the UDP and TCP lines look almost identical. `slot` is just a second name for `results` and suggests some distinction that does not exist. I plan to rename the sequences to connectedIds, failedIds, udpConnectedIds, udpFailedIds, tcpConnectedIds and tcpFailedIds. I will drop `slot`, assign `results` directly to Results.Vpn, and read `results` everywhere afterward. Since `slot` and `results` refer to the same instance, the values read are identical.

I considered going further: materialising the sequences with ToList, or pulling the success/failure pairs into a helper that takes a protocol filter. The code suggests both, because the three blocks repeat a pattern and each deferred query is enumerated several times (Count, Intersect, Contains). But those changes alter evaluation timing and structure, and this task is meant to be a pure rename with no behavioural change. So I am leaving the query shapes, the deferred evaluation and the repeated Count calls exactly as they are. The existing comment that Except also drops duplicate IDs from serverIds stays next to the failedIds line, where it still applies.

Edge cases to keep intact. The account logic treats only the first account server as the default. When there are no account servers, AccountDefaultServerId is 0 and CanConnectDefaultServer is null, and that must still hold after renaming the Contains target. The threshold is a strict greater-than against 0.25 on a double division. The existing comment says 8 of 28 passes and 7 of 28 does not, and the comparison must keep that meaning. In the below-threshold branch, a nonzero ConnectedServersInRegion still reports Fail. Otherwise a nonzero ConnectedServers still reports Warning. I only change the variable those conditions read from.

Nothing outside this method should need to change. All the renamed identifiers are locals, and Results.Vpn still receives a VpnResults with the same property values. I should still check that no other code in the method below this hunk refers to `slot` or to any listN name. If any did, the compiler would flag it, so a build is a reasonable first check.

For tests, what matters is that behaviour is pinned. Given a set of instances with mixed protocols and outcomes, including duplicate server IDs and a server only reachable over one protocol, the log lines, the VpnResults counts and the progress messages should match what they were. A case at exactly 25% connected should still fall into the below-threshold path. A case with no account servers should still give a null CanConnectDefaultServer.